In this grid control, and in the related grid controls, the embedded management button strip ignores the control's IsNewVisible and IsEditVisible settings. It also shows a delete button that the grid cannot act on. Hosts need the new and edit buttons to follow those settings, with delete never offered.

In the constructor, after InitializeComponent, I set DataContext to the control itself and then select the first time-interval entry. Nothing connects the bNew and bEdit buttons inside ucKezelesButtons to the IsNewVisible and IsEditVisible properties. So their visibility probably just keeps whatever the button strip's own defaults are, and bDelete stays visible even though this grid has no delete action.

I will bind each button's VisibilityProperty in code, using an explicit Source of this and a BooleanToVisibilityConverter. Setting the Source explicitly means the binding doesn't depend on the child's DataContext inheriting. I'll simply collapse bDelete. The two other grid controls get the same treatment so they stay consistent. A test should toggle IsNewVisible and IsEditVisible and check that the buttons switch between Visible and Collapsed, and that delete is never shown. I still need to check whether the button strip resets these visibilities later.